The GUI tests cannot yet cover how files get queued at start-up and from the keyboard. There is no way to start a second copy of the program and watch it pass its arguments to the running one and exit. Ctrl+D's folder dialog shows the real user's home and Desktop instead of a per-test one. Clicks inside Mono's nested dialogs land in the wrong place, and keys sent to a window that lacks focus can be lost. The harness needs to support these cases so start-up and keyboard queuing can be tested in isolation.

Today `Start` builds a `ProcessStartInfo` for mono and sets `MONO_IOMAP`, `XDG_CONFIG_HOME` and `MONO_REGISTRY_PATH` so each session gets its own settings and registry under `Root`. It then starts the process and blocks in `WaitFor(Title)` until the main window appears. That blocking is wrong for a second start. When the program is already running, the second copy should hand its arguments to the first and exit without ever showing a window of its own. Waiting for `Title` would only find the first instance's window and prove nothing. The test needs the bare process back so it can check that it exits.

I'll split `Start` into a `Launch` that only builds and starts the process, and keep `Start` as `Launch` plus the wait for the main window. Both starts then share the same environment. `HOME` is not isolated today. The Ctrl+D folder dialog opens on the Desktop, which Mono probably resolves from `HOME`, so the dialog shows the real user's files. I'll add a `Home` folder under `Root`, create it in the constructor next to `Data`, and export it as `HOME` in `Launch`. A test can then put a par2 file in `Home/Desktop` and expect exactly one queued file.

`Find` returns `FirstOrDefault()` of xdotool's lines, which is `Nothing` when no window matches. The new assertions compare against `""`, and `WaitFor` probably passes `Find`'s result through. A timeout would then produce `Nothing`, which `Assert.NotEqual("", …)` accepts as a pass. Coalescing `Find`'s result to `""` makes a missing window fail clearly. Other callers that test for `Nothing` still need a look.

Clicking in the folder dialog is the awkward part. `ClickScaled` reads size from `xdotool getwindowgeometry`, but xdotool misreports the position of Mono's nested windows. The tree's first entry has no stable label to search for, so I need screen coordinates. I'll add a `Geometry` helper that runs `xwininfo -id` on the window and reads the absolute upper-left X and Y, width and height as groups 1 to 4. The regex needs Singleline mode because those fields sit on separate lines. `ClickScaled` then takes width and height from groups 3 and 4. A new `ClickBelow` clicks at an offset from the window's bottom-left corner, where the tree's first row sits in that dialog. It pauses before and after the click so Mono can finish drawing and then handle the click. An offset from the bottom is less fragile than one from the top of the dialog.

`Keys` currently sends `key --window` to a window that may not hold keyboard focus. Without a window manager, Mono seems to drop such synthetic keys, especially ctrl chords. I'll run `windowfocus` on the window first, then send the keys to the same window id. That also keeps the Return key reaching the Open dialog. Focus still does not come back to the main window after a dialog closes, so each shortcut test has to begin from a fresh `Gui`.

The tests should check three things. Command-line arguments given to `Start`, a folder and a loose par2, give the expected queue count in the status title. A second `Launch` exits within its timeout and adds its set to the same queue. Ctrl+F and Ctrl+D each queue what their dialog picks, the latter from the isolated Desktop. Each check asserts that a "Queued files" title matching its pattern is found, so a timeout cannot pass silently.